The Views code that calls the backend uses inconsistent, cryptic local variable names (selectresponse, errorr, resp1, foo, bon, contenterrorlog_alnelor) for the same request/response steps. This makes the pages hard to read and compare. I want consistent, plain naming across the views, with no change in behavior.

In this trainer registration handler, the deserialized error_model is held in a local called selectresponse. The name says nothing about what it holds. Other views use errorr, resp1 or errorlogmodel for the same thing. I'm renaming it to data, which matches the trainee registration page, where errorr also becomes data. The logic is untouched: the check against "Registered Successfully", the Success and Alert dialogs with the "Cancel" button, and the push to save_profile_newuser with "Trainer" all stay as they are.

This is a pure rename, so the only risk is missing one of the three references inside the if/else and breaking the build. The other views need the same treatment: ForgotPassword, Final_Cancel/Myorders and CourceDetails. That work probably isn't perfectly uniform, since some of them settle on res instead of data. Nothing new needs testing. The existing flows just need to compile and show the same alerts and do the same navigation as before.